Logging a method entry crashes when the formatted message contains curly braces, such as JSON or object dumps. Per-thread indentation tracking can also corrupt or throw when several threads log at once. Both should work reliably, so that logging never takes down the caller.

The entry-logging code builds `_line` from the caller type, the method name and `string.Format(format, args)`. It then runs `string.Format(_line, "(->)")` again to fill in the arrow marker. The user text is already formatted by then, so any literal `{` or `}` in it is read a second time as a format item. That throws a FormatException or substitutes the wrong thing. I escape the user part by doubling its braces before appending it, so the second format only expands the placeholder the code itself adds. I could restructure away the double format, but escaping keeps the current layout and marker handling.

The indentation indexer reads and writes the `_ind` dictionary keyed by id. Check-then-add is not atomic, and Dictionary isn't thread-safe. I lock `_ind` around both the getter and the setter. A test should log a message containing braces and check it appears intact, and should log concurrently from many threads without exceptions.